The upgrade controller's accessor for single-use power-ups is misspelled as "GetSingleUserUpgrade". These upgrades are single-use, not per-user, so the name misleads anyone reading or calling it. The gameplay controller's gem counter setter has a similar stutter in its name, "SetGemGemUICount". Both names should read correctly. Gameplay code and every test that reads or sets upgrade quantities should use the corrected names. Behaviour must not change: quantities, activation of power-ups and saved profiles should work exactly as they do now.

PlayerUpgradeController exposes a generic accessor spelled GetSingleUserUpgrade<T>. It is called for NotGettingFat, PoopResistance and ExtraLife in GameplayController's applySingleUseUpgrade, in the poop-resistance coroutine and in the extra-life check. CatchGameplayController calls it too, and many tests use it. The enum and the method around it already say "SingleUse" (SingleUseUpgradeEnum, applySingleUseUpgrade), so "User" is a typo and not a separate idea. GameplayController.SetGemGemUICount repeats "Gem". It is called from OnGemCollectedEvent, from GameStart, and from CatchGameplayController's start.

I rename the accessor itself rather than adding a correctly spelled alias that forwards to the old name. An alias would keep two names for one thing, and the typo would keep spreading. This is a plain rename with no change in semantics, so every call site has to move with it: GameplayController, CatchGameplayController, and the PowerUp, Menu scene, Catch mode and Rule tests. The declaration in PlayerUpgradeController probably needs the same edit, along with any other callers in files I have not opened yet. I will search the whole project for both old names. If any scene, UI event or SendMessage call points at SetGemGemUICount by its string name, that binding would quietly break. The serialized profile data should not care about method names, but I will check that nothing reflects on them.

The existing tests already cover the behaviour, so no new test is needed. After the rename they should still show that NotGettingFat and ExtraLife drop from 2 to 1 after a fall, that poop resistance is used once and ends at 0, that a shop purchase makes ExtraLife 10, and that a saved ExtraLife quantity of 3 loads back unchanged. If the project compiles and these pass, the rename is complete.